Across EventLens, the source carries leftover clutter: using directives for namespaces nothing references, over-verbose forms such as fully qualified types where a using already covers them, explicit array or delegate wrappers, and temporary variables used only once. This is a tidy-up with no change in behaviour, so readers and reviewers see only what matters.

In this file, System.IO, System.Security.Principal and System.Security.Cryptography are imported, but nothing here seems to use them. I drop the imports, and the build will confirm that. The search tokenizer calls word.Trim(new char[] { '"' }). Trim takes a params array, so Trim('"') does the same thing. The check that skips empty tokens such as "" or "id:" stays as it is. CopyAiPrompt writes System.Text.StringBuilder in full, although System.Text is already imported, so the short name is enough.

The same kind of cleanup applies to the other files. I remove unused usings there too, and change anonymous delegates passed to Where into lambdas. I drop explicit new EventHandler and new Action<int> wrappers around delegates. Single-use locals go, such as ti, t4732 and the role-button copy keep. That last one is fine because foreach gives each iteration its own variable in current C#. The counter-based loop's keep stays, since that one is needed. None of this should change output. The tests should check that search results for quoted and fielded tokens and the AI prompt text are identical.